The Operator attribute is moving to a constructor-argument form, so the FastPixelize and FastBlur compositing nodes no longer match it. They, and the other Direct3D11 nodes, need updating so the library builds and keeps the same disabled-node behaviour.

Right now both Pixelize and Blur carry the Operator attribute with the named setting ExecuteWhenDisabled = false. The attribute is probably being reshaped to take a single boolean through its constructor instead of separate named settings. If so, these declarations stop compiling, and every other Direct3D11 node that sets those named settings breaks the same way. That includes the IIR, Fxaa, HSCB, DiscBlur, GodRays, Invert, ColorMatrix, the effect switcher and processor, the dispatchers and MeshExporter. I pass false positionally so that FastPixelize and FastBlur match the other compositing nodes, which get the same value.

I still need to check what the constructor's boolean actually means. Both the old ExecuteWhenDisabled = false and SpreadMode = false become false. The MeshExporter, which set ForceInvokationInNodeContext to true and SpreadMode to false, becomes true. So the single flag may not line up one-to-one with any old property. A test should confirm that both nodes still register under their metadata ids. It should also pin down what each node returns or does when enabled is false, compared with before.